The purchase order payment save code, in both its update and insert paths, wraps the created date, payment amount, void flag and applied amount in conversion calls that appear to do nothing, since those fields already seem to hold the types the data layer expects. This adds noise and hides the conversions that actually matter, such as narrowing the record IDs. I want these parameters passed directly, with no change in what gets saved. The same tidy-up should reach the sibling payment, receive, unstock and invoice classes so they all read the same way.

Both the update and insert methods in the purchase order payment class build their parameter lists the same way. The date, decimal and bit parameters go through Convert.ToDateTime, Convert.ToDecimal or Convert.ToBoolean, and the ID parameters go through Convert.ToInt32. Judging by the field prefixes, dtDateCreated is probably already a DateTime, decPayment_Amount and decPayment_Applied are decimals, and blVoid is a bool. If so, those Convert calls are identity overloads. They return the value unchanged and cannot throw, so all they add is visual clutter.

The clutter matters because it puts the harmless calls on the same footing as the ones that do real work. lngPO_Payment_ID and lngPO_ID are converted with Convert.ToInt32 before going to SetParameterInt. If those are longs, that call narrows them and can throw OverflowException. A comment in the invoice class says exactly this about its ID. So I keep every Convert.ToInt32 as it is, and I drop only the conversions whose source type already matches the target. That leaves the meaningful conversions easy to spot.

An alternative would be changing the SetParameter methods to accept object and convert inside. That spreads the problem into the data layer and loses compile-time type checking, so I won't do it. Passing the typed fields straight through is the smallest edit, and it has a useful side effect. If any field is not the type its name suggests and has no implicit conversion to the parameter type, the compiler will reject the call at that spot instead of converting quietly at runtime. I still need to check the field declarations to confirm the types, and any field that turns out to be something else needs a closer look instead of a blind edit.

The same pattern appears in the invoice payment class, the receive-item and unstock-item classes, and the invoice class. Those carry the same redundant wrappers on dates, decimals, doubles and bits, so they get the same treatment for consistency. Their Convert.ToInt32 calls on IDs stay in place too. Values like an unset or minimum DateTime, a zero amount or a false void flag pass through unchanged, because an identity conversion never altered them in the first place.

A test should save a purchase order payment through both the insert and update paths, using a specific date, fractional amounts and the void flag set both ways. It should then read the record back and check that every value round-trips exactly, and that InsertID is filled in after an insert. A second test should confirm that an ID above the Int32 range still fails with an overflow before any SQL runs, which shows the ID narrowing still behaves as before.